In the exam booklet viewer, users whose active program is the basic exam program (TemelSinav) can still delete and edit booklets whenever they hold exam-modify rights. That should not happen for that program. Separately, the answer-layout template node is sometimes not found, so the wrong layout or no layout gets used.

The permission block enables lBtnKitapcikSil and lBtnKitapcikDuzenle whenever SinaviDegistirmeYetkisi() returns true. It never checks which program the user is working in, so TemelSinav users get edit and delete too. I'll add a second condition, currentUser.AktifFenrarioProgramID != FenrarioProgramlari.TemelSinav, so the buttons stay as earlier code left them. That means disabled, if the branch above ran. I'm changing only this enabling condition rather than touching the permission method itself, because other callers may rely on it as it is.

In the node lookup, the id is matched against "CevapYerlesimSekilleri" plus cevapYerlesimSekli.ToString(). The template ids probably follow the enum's description instead, with underscores stripped. So I'll compare against ResourceManager.GetEnumDescription for CevapYerlesimSekilleri with "_" removed. Tests should cover that TemelSinav users cannot edit, and that each layout value finds its node. I still need to check that every description maps to an existing id.